When a system parameter group is turned into its view model, the group's Id is lost. Packed complex values also split wrongly: a value like 37 should give a tens part of 3 and a units part of 7, but the tens part comes out as 4. Editing screens need both the right Id and the right digits.

The SysParamGroupViewModel constructor copies GroupName and builds Parameters, but it never sets Id. Its doc comment even says so, which looks like an oversight rather than a choice, since anything posting the group back needs to know which group it is. I'll assign group.Id and drop that caveat from the comment. The null-SysParams behaviour stays as it is.

For complex parameters, ComplexValue1 is Convert.ToInt32(ParamValue / 10). ParamValue is a decimal, so 37 / 10 is 3.7, and Convert.ToInt32 rounds that to 4 instead of truncating it. I'll wrap the division in Math.Truncate so the tens digit comes out. A cast would also truncate, but Math.Truncate states the intent plainly. The units part, ParamValue % 10, is already correct. The comment should now describe the packing, with no rounding caveat. The test should use 37 so that rounding and truncation give different answers, and it should assert Id 3, ComplexValue1 3 and ComplexValue2 7. The old fixture value 52 doesn't tell the two apart.